Two fixes are needed in the PlayerPrefs-backed database. Removing a non-string key, such as an int, leaves it listed in GetKeys and in the type lookup. Calling DeleteAll on a database with a prefix wipes every PlayerPrefs entry, which destroys data held by other prefixed databases. Remove should forget the key fully, and DeleteAll on a prefixed database should clear only that database's own entries.

Remove searches each per-type key list for ConvertObjectToString(key). The comment on AddKey says the lists hold non-string keys in serialized form, so for a key like 7 that lookup probably never matches and the key stays listed. Remove also never drops the key from _typeLookupTable. I'll compute the list form the way AddKey does: SerializeObject for non-strings, the string itself otherwise. I'll match the lists on that value. The lookup-table removal and the PlayerPrefs.DeleteKey call keep using ConvertObjectToString, since that is the form the stored value is named by.

DeleteAll clears the in-memory lists and then calls PlayerPrefs.DeleteAll. That is wrong whenever a _prefix is set, because databases share PlayerPrefs. Before clearing, I'll delete each of this database's own prefixed entries via GetKeys. For a prefixed database I'll then write out the now-empty key lists with WriteKeys, so the persisted lists match. With an empty prefix the database presumably owns all of PlayerPrefs, so the full wipe stays. A test should build two databases with different prefixes. It should set and remove an int key and check that GetKeys is empty. Then it should set "coins" in both, call DeleteAll on one, and check that the other still reads its value.